The text-conversion feature has no tests for katakana with voiced marks, full-width versus half-width spaces, or per-line conversion of multi-line text. Regressions in these cases would go unnoticed, so the expected results should be locked down by a test.

The existing tests in ToolsTests cover link behaviour but say nothing about TextConvert. That is where the fiddly cases live. Narrowing has to split a voiced kana into base plus mark, so ガ becomes ｶﾞ and ヴ becomes ｳﾞ. Widening has to recombine ｶﾞ and ﾊﾟ into single characters rather than leave a stray mark. Kanji such as 管 must pass through untouched. I want one fact that exercises Apply in Narrow, Wide and NarrowUpper, plus ApplySplitByNewline, so these rules are fixed by expected strings rather than by reading the implementation.

For spaces, Narrow with the flag false should turn the ideographic space into an ASCII space, and Wide should turn it back. In the NarrowUpper call with the flag true, the ideographic space should survive while ｖｖｆ２．０ becomes VVF and 2.0. I don't fully know the flag's intent, so I pin only that observed result. For ApplySplitByNewline I check that the first line gets the first mode and the line after the newline gets the second, with the newline kept. No production code should need to change. If an assertion fails, I need to look at the converter itself.